Saving highscores fails silently. If anything goes wrong while writing the save file to the storage device, the error is swallowed, so the player has no idea their scores were not kept. The save and load paths also leave streams and containers open in several places: on an exception during save, when an empty save file is first created, when a file is read, and when the corrupt-save branch is taken. Open handles can block later container access. The player should be told when a save fails, and storage resources should always be released.

SaveData opens the container by blocking on BeginOpenContainer, deletes any existing .sav file, creates a new stream and serialises SaveGameData into it. It then closes the file and disposes the container by hand, but only on the success path. If serialisation or CreateFile throws, the empty catch drops the error, and the stream and container are never released. The load path has similar gaps. When no file exists it creates one and never closes that stream, relying on a later save (SaveGameRequested = 30) to overwrite it. The stream opened for deserialisation is never disposed. In the branch that reports "Save Corrupt", Storage_Container is left open.

I'm switching the save's container and file to using declarations so they are disposed on every exit path, including exceptions. The explicit file.Close() and container.Dispose() calls stay. Disposing twice is probably harmless for these types, but I should confirm that for StorageContainer. In the catch I'm calling the existing Error_Call with Primary_Pad and a warning icon, matching how the corrupt-save message is already raised, rather than adding a new notification mechanism. In load, I close the freshly created empty file right away, use a using declaration for the read stream, and dispose Storage_Container before the corrupt-save message box. The load method is probably nested in branches, and a using declaration ends at its enclosing block, which is fine there.

Edge cases: a save failure that happens before the container opens (for example, a device that has been removed) now also shows the message. Error_Call might itself depend on state that is unavailable during the failure, so that needs a look. To test this, force CreateFile or Serialize to throw and check that the "Save Failed" box appears and the container can be reopened afterwards. Also check that a first-run load followed by the delayed save succeeds now that the empty file is closed.